BloFin positions held in net (one-way) mode come through with the wrong sign when they are short: the exchange gives a negative size with no Short side, but the mapped common Position shows them as long. Net shorts should map to a negative size.

Today ToCommon for a BloFinPosition sets direction to -1 only when PositionSide is Short and +1 for everything else. The comment says the size is made absolute and then signed, so a net-mode position, where the side is probably a net value rather than Long or Short and the sign lives in PositionSize, loses its negative sign. A net short of some contracts ends up as a positive size.

I'll keep the Short check and add a second case: any side other than Long with a negative PositionSize also gets -1. I check "not Long" rather than naming the net enum value, so an unexpected side with a negative size still comes out short, while an explicit Long is never flipped. A zero size stays +1, which is harmless. Tests should cover a Short, a Long, a net position with a negative size (expect a negative result) and a net position with a positive size. I'll also update the comment to mention net positions.